When a play ends early because no instrument training state exists for the instrument type, the play is not marked as ended. The method just returns false, so whatever waits on the play's end, such as the delly flow, never hears about it and the page can get stuck. That path should finish the play like any other ending. Unused imports in the play controllers should also be removed.

In the Play page code, the method fetches the training state with GetInstrumentTrainingState(instrumentType). When that comes back null, it returns false straight away. Every other way out probably goes through SetPlayEnded, so this early return is the one exit that leaves the delly without its ended signal. Whoever is awaiting it would then hang. The fix I prefer is to call SetPlayEnded(delly) just before returning false. That keeps the false return value, which callers may depend on. Throwing or logging here instead would change what callers see, and the missing state is a legitimate case, not an error. I still need to check that SetPlayEnded is safe to call if the delly has already been ended somewhere else, so a second call does no harm.

Separately, this file and a sibling controller carry using directives that no longer resolve to anything used: Settings, Erront, Select, Challenges, Triggers, Instruments, Localization, Sessions, Toasting and Cursors. The chordle work seems to have moved that logic elsewhere, so I'm removing them. I'll confirm the project still compiles afterwards. A test should cover a play started for an instrument type with no training state. It should check that the method returns false and that the delly is reported as ended.